When I open a sector from the world map and choose Edit or Play, I join the sector's Photon room, but the loaded scene does not reliably get that sector's map. Edit and Play should both open the sector's map, with a freshly made map when the server holds none.

Before the Photon edit and game paths change scenes, they fill in the SceneLoadConfigScript on the SceneInfo object. They set m_command to "photonEditMode" or "photonGameMode" and keep the object across the load. They never set m_mapName, so it keeps whatever value the object already had. The next scene probably uses that name to decide where the map comes from, so it cannot tell that the map should come from the room. I will set m_mapName to "oldMap" in both paths, next to the command. I still need to check that "oldMap" is the value the loading side expects for this case. I prefer this to teaching the loader to infer the source from the command alone, because the map name looks like the field it already reads.

The download handling also needs work. An empty reply from the server should count as a failed load and reset the map. After that, the scene should go into game or editor mode according to m_command. A test should open the home sector with Edit and check that m_mode is 1 and the room name is the sector. It should then build a map, save it, and play it over Photon.